The general-alarm buttons for a TeleSeñal group show as checked once the first 28 alarm bits and the 8 conmutación bits are set, even when the 29th alarm (cb_AG29) is still off. They should show checked only when all 29 alarm bits and all 8 conmutación bits are set, so the "all alarms" state is reported correctly.

Both branches, the one for the cb_AG alarm checkboxes (word 4 of TeleSeñal) and the one for the conmutación checkboxes (word 5), set Todos by checking that every bit of word 4 from 0 up to, but not including, 28 is set. They then check word 5 as well. The comment says the same: 28 bits. Word 4 actually holds 29 alarms, because a cb_AG29 box exists. So bit 28 is never checked, and the buttons turn on with that alarm still clear. I make the loop bound 29 in both places and correct the comment to read 29 bits. The two branches are meant to keep the three buttons in step, so they have to stay identical. I keep the loop instead of comparing word 4 against a precomputed mask, so the change stays small and matches the existing style.

The test should check cb_AG1 to cb_AG28 and cb_AC1 to cb_AC8, then assert that btn_AlarmaGeneral1 is still unchecked. After that it should check cb_AG29 and assert that the button turns checked. Other places that count the alarms in word 4 probably need a look for the same off-by-one.